On Mono, picking an entry from a drop-down list cell in the design profile editor's grid saves the entry's displayed text instead of its underlying value. For example, plate type choice 2 gets stored as its caption. Saved data should hold the choice's value, as it does on .NET.

In the cell-end-edit path, the non-checkbox branch copies this[e.ColumnIndex, e.RowIndex].Value.ToString() into values[e.RowIndex], and the bound variable is then updated from that. On Mono, after a pick, a DataGridViewComboBoxColumn cell holds the display text rather than the ValueMember, so the caption is what gets stored. I can't rely on the cell's value, so after the copy I check whether the column is a combo column. If it is, I look up the row in its DataTable DataSource whose DisplayMember text equals the stored string, and I replace the string with that row's ValueMember. If no row matches, the value is already a proper value (as on .NET), so I leave it alone.

This assumes DataSource is always a DataTable; that still needs a check for every combo column here. It also breaks down if one choice's caption equals another's value. The same fix belongs in the other grids with this pattern. A test should open the editing ComboBox, set SelectedIndex to 2, end the edit, and assert that "2" is stored.